The currency and spell setters in PrefData still fire events under the old upper-case keys: ON_UPDATE_COIN, ON_UPDATE_GEM, and the three ON_UPDATE_SPELLS_* keys. The rest of the project is moving to the OnXxxChange naming, as material updates already do. This file must follow, so listeners subscribed under the new keys still hear coin, gem and spell changes and the project compiles.

Each setter in PrefData (coin, gem, and sword, hero and pet spells) ends the same way. When dispatchEvent is true, it calls EventDispatcher.Dispatch with an ON_UPDATE_* key and passes the new value. The EventKey members are being renamed to the OnXxxChange style, as OwnedMaterialData already shows by moving from GetMaterialResource to OnMaterialChange. The old names probably no longer exist, so this file stops compiling until it follows. I map each one directly: OnCoinChange, OnGemChange, OnSpellsSwordChange, OnSpellsHeroChange and OnSpellsPetChange. The payload and the dispatchEvent guard stay as they are. Dispatch(EventKey, object) still takes the value as its parameter, so listeners get the same argument.

I could keep aliases for the old names, but a clean rename stops two keys for one event from drifting apart. The using lines for Sydelio.Core and Sydelio.SwordMan.Achievement don't seem needed here any more. I'll drop them, but I'll check that nothing left in this file resolves through those namespaces. Every AddListener and RemoveListener call elsewhere that still uses an old key has to move to the new names in the same pass. Otherwise the UI stops refreshing coins, gems or spells. A test should set each value with dispatchEvent true and confirm that a listener on the matching new key gets the value. With dispatchEvent false, nothing should fire.